Copying an email setting currently drops its attachment. The copy comes out without the attached text blocks and without the "has attachment" flag. A copied message should keep both. Its attachment should be a separate table of its own, so that editing one message never changes the other.

Email.Clone today copies the recipients by sharing the objects. It rebuilds the data blocks as new objects, renumbering them from 0. It copies Subject and Body. It never touches EmailAttachment or IsEmailHasAttachment. The clone therefore keeps whatever its constructor gives it, which is probably an empty attachment with the flag off. To a user, a duplicated message simply loses its attachment.

I want the attachment handled the way the data blocks are, not the way the recipients are. Sharing the attachment reference would make edits to one message's attached text show up in the other. So the copy should get EmailAttachment.DeepClone(), and the flag should be copied as a plain value. The Clone doc comment also needs to mention attachments. The test should build an Email with the flag set and one text block at "0,0", clone it, and then check three things: the flag survives, the block's text matches, and the two attachment objects are not the same instance.